The `_DAutoVueX` dispatch interface in AUTOVUEXLib has no member for the file the viewer control displays. Callers using the interface, or the `AutoVueX` coclass interface that inherits it, cannot read or set the shown file as a string. We need that property, named `SRC`, exposed.

Today `_DAutoVueX` has no `SRC` property. It starts directly with members documented as `PreserveSig`, which return their value directly. The coclass interface `AutoVueX` extends `_DAutoVueX`, so anything reached through it cannot get at the control's source file. DispId 1 is the first of the property ids (1 to 20) that come before the methods. The sibling wrappers follow the same pattern, with `File1` on `AvCompareXClass` and `LoadFileName` on `DraftViewClass` both at DispId 1 as BStr get/set properties. So I am declaring `SRC` the same way: `[DispId(1)]`, runtime internal-call accessors, and BStr marshalling on both the return value and the setter parameter.

I place it first in the interface, ahead of the `PreserveSig` members, because it is the first of the property ids. I do not give it `PreserveSig`, because a normal property getter should map the HRESULT. Whether `AutoVueXClass` needs a matching `SRC` implementation still needs a check. A test should confirm that `SRC` carries DispId 1 and marshals as BStr both ways.